The turret gunner seat script fails to build against the current vehicle API. It refers to the seat hit box and seat entry point types by bare names that no longer resolve. These scripts need to compile again so the buggy's gunner seat keeps working.

TurretGunnerSeat derives from Vehicle.Seat. Its constructor builds its hit box with a bare SeatHitBox, and SetupEntryPoints passes a bare SeatEntryPoint to AddEntryPoint. Both types are nested inside the partial Vehicle class. The other vehicle scripts are being moved to pull in the CellFactor namespace. For example, the helicopter gunner seat drops its Axiom import and uses "using static Vehicle". So I need this file to name the nested types in a way that resolves no matter what other namespaces are imported.

I could add "using static Vehicle", but that brings in every nested member, and it could clash with names from CellFactor. I'd rather qualify the two references as Vehicle.SeatHitBox and Vehicle.SeatEntryPoint, which matches the base-class reference, and add "using CellFactor" like the sibling files. The constructor arguments stay the same: the hit box size and the entry point offset and extents. The test is that the file compiles and the seat still registers one entry point and a hit box.